Local courseware cannot yet be synced up to the server. Uploading should work like downloading: fetch the server's manifest for a courseware, compare it with the local package, and work out which files need to be sent. Three existing sync problems also need fixing. An update fails outright when a new file sits in a folder the local courseware lacks. Temp work folders taken twelve hours apart get the same name and reuse stale data. The manifest file stays locked after it is read, so the sync cannot replace it.

The worker can already sync from the server. It has PrepareSyncFromClient, which unzips the local package into a time-stamped temp folder, and MatchFromClient, which compares a manifest file against the unzipped courseware. Nothing yet gets the server's copy of the manifest for a given courseware. Callers would have to pass the user, the courseware and paths around on their own. I plan a constructor that takes the IUser, the Courseware, the local package path, the server temp file name and an optional place to save the remote manifest. It chains to the existing parameterless constructor so the file lists still get set up. I also plan a MatchWithServer(manifestUrl) method. It prepares the local side, downloads the manifest, then hands off to MatchFromClient. Packing the result is probably still done by GetUploadPackage.

For the download I build the query from Res.ResId, User.USessionId and User.PlatformCode, then save the response straight to disk with WebClient.DownloadFile. The manifest is a file that MatchFromClient reads by path, so I write it to disk rather than go through a JSON-oriented HTTP helper. If RemoteManifestFile is null, the manifest goes into MainTempDirectory as "server-edux-new.manifest". A failed request is logged through Logger.Log.Error and returns false, so the caller gets a clean yes or no instead of an exception. If unzipping fails and CoursewareTempDirectory is null, I return false before making any network call.

The temp folder names use DateTime.Now.ToString("yyyyMMddhhmmss"). Here "hh" is the 12-hour clock, so a sync at 1 AM and one at 1 PM on the same day at the same minute and second get the same folder. A comment notes that Close deletes nothing because each sync is meant to get a fresh folder, so a clash means working on leftover files. Switching to "HH" in both PrepareSyncFromServer and PrepareSyncFromClient fixes this.

The update step copies each changed file from the downloaded edux temp folder into CoursewareTempDirectory with File.Copy. File.Copy does not create missing folders, so a new file in a new subfolder throws, and the whole update fails. I call Directory.CreateDirectory on the target's parent first. This does nothing when the folder already exists. The IsInsideDirectory checks just before it already keep fileTo under CoursewareTempDirectory, so the created folder stays inside the work area.

When reading the manifest, an XmlReader is created and never disposed, so its handle stays open until garbage collection. The manifest is replaced later in the same sync, and the open handle probably makes that overwrite fail. Wrapping the reader in a using block releases the file as soon as xDoc.Load finishes. The rest of the parsing works on the loaded XmlDocument, so nothing else changes. The new code needs the System.Net, Quanevel.Common.Data.Interface and TeacherAssistant.Models.Beike namespaces for WebClient, IUser and Courseware. Callers that start an upload sync still need a look, to check they build the worker with the new constructor.

Tests should cover several cases. MatchWithServer returns false and logs when the URL cannot be fetched. It saves the manifest to RemoteManifestFile when that is given, and to the main temp folder when it is not. Temp folder names use the 24-hour hour. An update that adds a file in a brand-new subfolder completes and the file lands in place. After the manifest is parsed, the file can be deleted or overwritten at once.